The loop that recolours screenshot lines counts engine ticks in a counter whose name, rendasfsa, says nothing about its purpose. Anyone reading or changing this loop has to work out what it counts. The name should say what it counts, with behaviour left exactly as it is.

The loop copies each screenshot row into a queue in readyLines. It then runs while the counter stays below 8. When GameEngine.Frame still equals lastTick, it sleeps briefly and continues. Only on a new tick does the counter go up, and then up to four lines are taken from alines with TakeAndRemove(4). So the counter counts frames that have passed, not loop iterations. The comments already say so, but the name rendasfsa hides it, so I'll rename it framesPassed. It appears in only three places: the declaration, the while condition and the increment.

This is purely a rename. I am not touching the limit of 8, the four-line batch, the tick check or the comment about taller screens, so behaviour stays the same. Any existing test of this loop should still pass unchanged, since nothing observable changes.